The UI test classes each carry their own copy of the helper that pastes a URL into the main window and waits for the first row to appear. MainWindowTests, PlaylistTests and ConversionTests all have one, and TagsTests borrows the ConversionTests copy. PlaylistTests also repeats the window start-up helper from MainWindowTests almost word for word. The copies have already drifted: only one of them fails when no row shows up. The suite should have one shared paste helper and one shared start-up helper, so every test behaves the same way when a paste does nothing.

Today MainWindowTests has a private StartWithAutoDownload and a private Paste. PlaylistTests has a near-identical Start and its own Paste. ConversionTests has an internal Paste that TagsTests calls. Each Paste does the same steps. It sets the clipboard, clicks "addButton", then pumps for up to 10 seconds until the "downloadView" list has a first DliItem. The MainWindowTests and PlaylistTests versions ignore the result of Pump, so on a timeout they return null and the test fails later with a confusing null reference or state message. The ConversionTests version asserts on Pump, which is the behaviour I want everywhere.

I'll put a single Paste on AppFixture, since every test class already goes through it for Get, Pump and SiteUrl. It keeps the Assert.True around the Pump, so AppFixture needs the Linq, Xunit and control namespaces. For the start-up helper I'll make MainWindowTests.StartWithAutoDownload internal and have PlaylistTests call it, rather than move it into AppFixture. It is only a few lines, and the presetComboBox index-0 choice is a test choice, not fixture plumbing. The two copies differ only in their comment wording. All of MainWindowTests, PlaylistTests, ConversionTests and TagsTests switch their Paste calls to AppFixture.Paste.

One edge case is the MainWindowTests test that pastes a URL, waits for Ready and then closes the window. It ignored a missing item before, and now it will fail at the paste itself, which is the intended tightening. Whatever the remaining MainWindowTests tests assert, such as Assert.NotNull(item) and the state and title checks, should still hold. The existing tests are the check here: they should pass exactly as before, and a paste that produces no row should now fail at the assertion inside Paste.